On the transaction report, the transaction types one user picks carry over to other users. After one employee chooses types and opens the type picker, another employee at the same site sees that choice. Each session should keep its own selection, and a fresh session should start with none.

The Transaction action takes the chosen types from the hiddenFieldtranstypes form value, and TransType later puts them into TempData["TransTypes"] for the picker. Since a second employee sees the first one's "I", the value is probably held somewhere every request shares, such as a static field on TransactionReportController, and not in the signed-in user's session. I want to store it per session and have TransType read it from there. Clearing the shared value after reading would not be enough, because two users working at the same time would still overwrite each other's choice.

The case to watch is a session that has never posted a selection. It should produce nothing at all, not an empty string and not the last value from another session. The test signs in employee A, posts Transaction with "I" and checks that TransType gives "I". Then it signs in employee B at the same site and checks that TempData["TransTypes"] is null. Other state in the controller that lasts between requests probably needs the same check.